The enum converter in the organizer's WPF layer throws when it gets a flag combination or a value with no named member. It should handle such values gracefully, treating them as having no attribute instead of crashing the binding.

GetAttributeOfType calls GetMember on the enum type with enumVal.ToString() and indexes [0] straight away. For a flag combination, ToString yields something like a comma-joined list of names. For an undefined value it yields the numeric text. Neither matches a single member, so GetMember returns an empty array and the indexing throws IndexOutOfRangeException. The comment above the line already states this failure mode. Because the method already returns null when the member has no attribute of type T, the natural fix is to return null when no member is found as well. Callers probably already cope with a null attribute and fall back to something like the raw value, though I still need to check how they handle it.

I prefer the length check over catching the exception, since the empty array is an expected outcome and not an error. Expanding flag combinations into per-flag descriptions would be a new feature, not a fix. A test should cover a defined value with the attribute, a defined value without it, a combined flags value and an out-of-range cast value, and the last two should yield null without throwing.